The mobile common tests stop short of two things the app really depends on. The inspection report test never puts the settings documents on the device the way sign-in does, so it cannot tell whether the product and site sections, including pest names like "Roach", ever make it into the PDF. The data cache test only checks the first load from the server. Nothing checks that a second load from the local database brings back the work order with its device activities and material applications. Both paths need covering so regressions in them are caught.

Today the inspection report test starts the common host, downloads each company logo from `GetCompanyLogoList`, builds a report for work order WO-5001 and searches the PDF text for a fixed set of words. That set covers the customer, the order number, the bill-to and location blocks, general conditions, pests, summary, area and exceptions, plus "Kitchen", the licence and an amount, and it checks that the expired licence IL-OLD is left out. It never puts the settings documents on the device. The product and site sections, and pest names such as "Roach", probably come from those documents, so the test cannot tell whether they render.

To match the state after sign-in I call `host.DocumentManager.ClearAndDownloadDocuments()` before the logo loop. Then I add "PRODUCT", "SITE" and "Roach" to the expected words. I keep the logo download and the IL-OLD check as they are. I would rather set the device up the way sign-in does than hand-write document fixtures inside the test, because then the test walks the same path the app takes.

The data cache test calls `ReloadCache` once with work order 5001 and location 3001. It checks the work order number, the location's customer name, that there are no child orders, and that exactly one WorkOrder row is stored. That first call probably goes to the server. The second call, where the record comes out of the local database, is never run. So I keep the appointment in a variable and call `ReloadCache` a second time. The number check moves after that second load. There I also assert that `CombinedDeviceActivities`, ordered by `Date`, read "Inspected" and then an empty activity, and that the single `MaterialApplications` entry has lot number "LOT9".

The stored-row check also moves after the second load. Seeing exactly one WorkOrder row at that point shows that reloading replaces the record instead of adding a duplicate. Ordering by date keeps the activity check stable whatever order storage returns rows in. The empty string is deliberate: a device entry without an activity should survive the round trip. The host's fake server data probably needs to supply these activities and the LOT9 material, which still needs a look.